Rebuilding chunk meshes (for example, calling UpdateChunks again on a map) leaves the replaced Mesh objects alive. Repeated rebuilds during play or editing then slowly leak memory. Whenever a chunk gets a fresh mesh, the mesh it replaces should be destroyed.

A chunk rebuild probably creates a new Mesh for the chunk's MeshFilter and for its "Background" child, then assigns it to sharedMesh. The mesh that was there before is just dropped. Unity does not collect Mesh objects on its own, so every rebuild strands the old ones. The fix belongs where the chunk swaps in its new mesh: destroy the previous sharedMesh, but only if there was one, so a first build with nothing assigned still works. The alternative is to clear and refill the existing mesh in place. That also avoids the leak, but it changes how the build code constructs meshes. Destroying the replaced mesh is a smaller change. The Background child probably needs the same handling, and I still need to check that the Cleanup path stays consistent.

In the test, I take c0's sharedMesh, call m.UpdateChunks() again, and assert that the old reference now compares equal to null. That is Unity's check for a destroyed object. It pins down that a rebuild really frees what it replaces.